After the database settings are applied, the panel's checkbox can no longer be changed, and its input controls always end up disabled, even when the panel is marked enabled. Users cannot edit a configured panel afterwards. An enabled panel should keep its controls usable, and the checkbox should always stay usable.

EnableControls sets chkEnabled.Checked to status, which raises chkEnabled_CheckedChanged when the value changes. That handler sets pnlControls.Enabled from the box. The method then sets chkEnabled.Enabled to !status, which greys out the box whenever status is true, and it overrides the handler by forcing pnlControls.Enabled to false. So whatever status is, the controls end up locked. There is also a second problem. CheckedChanged only fires when the value actually changes, so I cannot just delete the override and rely on the handler to set the panel.

The fix is to set pnlControls.Enabled = status directly, after setting Checked, and to leave chkEnabled.Enabled true so the user can still toggle the box. The same EnableControls body also appears in another panel class, so I should change it there too and keep the two consistent. The test should click Apply, check the box, and click Apply again. It should then assert that the itinerary database is created, that Configured and Enabled are true, and that pnlControls is enabled.